In eventMgr, the parameters of eventStep1CompleteCheck are called value2 and flag. These names don't say what they do, so callers have to read the method body to learn that one is added to the progress value and the other marks the step complete no matter the threshold. The parameters should have names that describe their purpose, and behaviour must stay exactly as it is.

Right now eventStep1CompleteCheck takes a type, a value, an optional int and an optional bool. It sets eventInfo["eventStep0"]["complete" + index] to true in two cases: when the bool is set, or when value plus the int reaches the threshold stored at CDTables.rootJson["eventInfo"]["eventStep0"][index]["value"]. The int is an extra amount added to the progress, and the bool is an override that completes the step regardless, so I'm naming them addValue and forceComplete. I'm keeping the types, defaults, order and the >= comparison exactly as they are, so positional calls behave identically.

The one risk is any caller that passes these parameters by name (value2: or flag:). Those calls would stop compiling, so I need to search the project for such call sites. Adding a wrapper or an overload would be excessive for a rename. There is no logic change, so the only real check is that the project compiles and that event completion still triggers at the same threshold.